Capturing the "[native] ..." lines printed to the console only works inside the menu tests, through a private helper. The play tests now need to check native requests too, such as the score sent when the back key ends a round. Make the capture shared by all test classes.

The shared test helper class, TestGame, already holds what several test classes use, such as ScreenNames and Shown. The console-capturing helper is private to MenuTests. It swaps Console.Out for a StringWriter, runs the action, and restores the writer in a finally block, so a failing assertion inside cannot leave the console redirected. It then splits the output on Environment.NewLine and keeps the lines that start with "[native]". I want PlayTests to assert that pressing Escape on the more-time offer posts Send_Score. Copying the helper there would duplicate it, so I move it into TestGame as a public static method with the same body. That needs a using System for Action, Console and Environment.

Moving it means MenuTests drops its copy and its three call sites become TestGame.Native. The behaviour stays identical, so the existing menu assertions, such as the exact ApplicationQuit list, pin it down. The new play test then checks that the captured output contains "[native] Send_Score 2_3".